The JPK_VAT serializer always picks the most recent template version, so files that declare an older or aliased schema version don't match their structure. The serializer should resolve the template from the version or alias the input actually declares, so every supported JPK_VAT variant serializes against the right schema.

Right now CreateJpkReader builds a JpkTemplateReader for "JpkVatTemplate"/"JPK_VAT" with recent: true, which presumably tells the reader to take the newest template regardless of what jpkSchemaParams asks for. SetSchemaName then forms Schemat_JPK_VAT_{SchemaVersion} from whatever the reader chose. So a non-latest version, or one referred to by an alias, ends up with the wrong schema name. I'm switching the argument to readAliases: true so the reader resolves the requested version through its alias mapping rather than forcing the latest.

This depends on JpkTemplateReader exposing a readAliases parameter. That constructor probably changes alongside, and the other serializers that pass recent need a look to see whether they should follow. The new ReportType enum with FilePrefix attributes probably feeds the alias or prefix lookup. A test should pin down that an alias resolves to the right SchemaVersion and schema name, and that the plain latest version still maps as before.